When the preferred-connection view is given no connection, it clears its texts but leaves the connect button, special-state link, state information, ABC state label and signal-strength icon showing from the previous connection. The view should appear fully empty, with only the separator line.

Right now, passing null to this setter unsubscribes from ServiceStateChanged, stores the null, and empties stateDescription and stateMessage before returning. The comment says that on purpose it leaves every child control as it was. That is the bug. btnConnect, linkSpecialState, connectionStateInformation and labelAbcState stay visible, and signalStrength keeps its old image and tooltip. So the user sees controls for a connection that no longer exists, and clicking them could act on stale state. Also, nothing calls for a repaint on this path, so OnPaint may not run until something else invalidates the control.

In the null branch I'll hide those four controls, clear signalStrength's Image and TooltipText, and call Invalidate() so OnPaint redraws with the empty description and shows just the separator. I'll also update the comment. I'm keeping this inside the early return rather than sending null through the normal update path, since that path probably dereferences MainConnection. I still need to check that the non-null path sets Visible back to true on these controls, or they will stay hidden when a connection is assigned again. A test should set a connection, then null, and assert the controls are hidden and the icon is cleared. It should then set a connection again and check the controls come back.